The background polling loop misbehaves. Stopping only works while connected, so a stop during the device search is ignored. After a stop the serial port stays open and the state never returns to Stopped. A second start can run the loop handler more than once. Status polling uses the reciprocal of the configured sample interval, so readings arrive at the wrong rate. Start, stop and polling should all behave reliably.

Right now Run subscribes Fsm to bgw.DoWork every time it starts the worker. A Run, Stop, Run sequence therefore probably attaches the handler twice. I'll subscribe once in the constructor, where bgw is created. Stop only calls CancelAsync when State is Connected, so a stop during the Disconnected search does nothing. Checking bgw.IsBusy instead covers any state the worker is running in. When the do-while exits on CancellationPending, nothing closes the port or leaves the running states. I'll call ngc.ClosePort() and gotoState(FsmState.Stopped) after the loop, so cleanup runs on the worker thread once it has finished.

The polling check compares stopwatchLoop.Elapsed against 1 / sampleInterval.TotalSeconds. That inverts the interval: a short interval gives a long wait. It should compare against sampleInterval.TotalSeconds directly. ClosePort probably needs a look to make sure it is fine on a port that never opened. Tests should cover these cases: stopping while Disconnected ends in Stopped, a restart runs only one loop, and status reads follow the configured interval.